When login fails, through either the normal username/password path or the remember-me path, the app still records the user as logged in. Failed attempts should leave the logged-in flag unset. Also, the awaited login flow currently completes before its follow-up UI work has actually finished, so callers see it as done too early. Both should be fixed.

In both the username/password command and the remember-me method, the Task.Run body calls the authentication service and then calls Persister.SetBooleanValue("IsLoggedin", true) without checking the result. So a null login from AuthenticationService.Login or LoginRememberMe still marks the session as logged in, and on the next launch the app probably acts as if the user were authenticated. I want to guard the flag write with a null check on login, leaving HandleSessionAndSettings to run as before. The remember-me path still dereferences login.UserKey without a null check. I am not changing that here, but it needs a separate look.

The second problem is the continuation. It is written as ContinueWith(async t => ...), which yields a Task<Task>. Awaiting that only waits for the outer task, which finishes at the lambda's first await, not when the UI follow-up is done. Calling Unwrap() makes the awaited task track the inner async work, so any exceptions in it surface too. A test should check two things: a null login leaves IsLoggedin unset, and awaiting the login flow returns only after the continuation has finished.